When someone shares an annotation layer and another musician opens the share link, the part opens on a new layer of its own. But if the sharer annotated the same page from more than one install, there are several page rows for that page, and only one row's strokes reach the new layer. The others are silently lost. Every stroke the sharer drew on a page, from any install, should arrive on the shared layer. Rows the sharer has since deleted should not bring anything back. Without this, a shared bowing layer can arrive incomplete.

Right now, importing a share stores the new layer as the active one on the annotation, then walks `_shareInfoModel.Pages` one row at a time. For each row it maps the row to an `InstrumentPageAnnotationDto` and calls `PersistDrawElements` with that row's page number and its draw elements. `Pages` can hold more than one row with the same `PageNumber`, one per install that touched the page. In that case `PersistDrawElements` is called several times for the same page. From the symptom, each call probably replaces what the previous call wrote on the layer for that page, so only the last row survives. The existing end-to-end test pushes a single page row, so it never exercises this.

My fix is to group the pages by `PageNumber` before persisting. For each page I gather the draw elements of every row in the group, mapping each row through `SyncMappingProfile` and treating a null `DrawElements` as empty. I then make one `PersistDrawElements` call per page with the combined list. I prefer this to making `PersistDrawElements` append instead of replace. That method's replace behaviour is probably relied on elsewhere, so changing it could double elements on other paths. Grouping keeps the change local to the share import. I'll also update the comment to say the elements come from every install's row for the page.

Deleted rows are the edge case. A row that was joined away is marked `IsDeleted` and may still carry the same elements as the live row it was merged into. The grouping I plan does not filter on `IsDeleted` itself. So I still need to check whether the share's `Pages` already excludes deleted rows server-side; if it doesn't, those elements would be duplicated. The test is what pins this down. The rest of the import, including the bookmark mapping, `UpdateInstrumentAnnotation` and the log line, stays as it is.

In the test I will push three page rows for page 1 of the same part. One row holds the original stroke. A second row with its own id holds a second stroke on the same layer id. A third row has `IsDeleted` set and repeats the second stroke. After opening the `wellevia://annotation/` link, the wait should look for the current layer with exactly 2 draw elements instead of 1. Exactly 2 shows that both live installs' strokes arrived and that the deleted row added nothing. I'll keep the assertion that the layer is named "Bowings" through `IBookmarkManager`.